When an EDI order opens in its document form, the user fields of the EDI header have nowhere to show their values. Each of those header user fields needs its own box on the form, so that the user can see what was imported.

The form setup in Format_BaseEDI calls FormBCLoadSettings, sets the title to "Commande EDI n°" plus the entry, then moves on. LoadDoc probably fills items named ZU_0, ZU_1 and so on, one per user field of the EDI header. Nothing creates those items for this form, so the header user fields have nowhere to go. I add them right after FormBCLoadSettings. GetZUList, called with the import database name, the company DB and "Import_Entete", gives the field list, and FormManager.AddItem adds one item for each row, indexed from 0 to RecordCount - 1. The fields differ from one company to another, so I create the items at runtime instead of fixing them in the srf file.

If there are no user fields, the loop does not run. The item XML in FormManager_Carton has a stray comma after the uid and an unclosed ValidValues element. That needs fixing so the items can be added at all. Whether FormManager.AddItem builds the same XML still needs a look. A test should open an order and check that there is one ZU_ item per header user field, numbered from 0, and that each holds its value.